The code that checks whether a WeltaLin API call succeeded spells the success value differently in almost every file. Examples include a nested ApiCall.ApiResultState, a cast to eState, ApiErrorState, ApiResult.Success, ApiState.SUCCESS and ApiResult.ResultState.OK. Several of these probably do not resolve against the library as it is now, so the client fails to build. Every state check in the common API helpers and the other callers should compare against the one success value the library exposes. Each check should keep its current meaning, so a failed call is still caught, reported or thrown exactly as before.

In this helper file every call into WeltaLin compares against WeltaLin.ApiCall.ApiResultState.Success. This covers the supported file types list, GetFile, the preview download, regions, languages and time zones. The checks differ in form. Some only proceed when a non-null result is in the Success state and otherwise return null. Others throw with the result's ErrorMessage, or first call AppUtility.SendErrorMessage, when the state is anything but Success. The logic is sound. The problem is the name. The enum is reached through ApiCall, while other files reach for other names altogether, so I expect the project probably fails to compile on these lines.

The fix I want is one spelling everywhere, WeltaLin.ApiResultState.Success, referenced straight from the WeltaLin namespace. The fax history base class already uses ApiResultState under its using WeltaLin, so that form matches. I could add aliases or keep each file's local variant, but that keeps the confusion alive. The cast through eState in one panel is also no longer needed if State is already the right enum type, and I still need to confirm that. The ApiResult.ResultState.OK check in another panel should mean the same thing as Success, and I need a look at that before I swap it. I am also dropping the using for fax.Classes.Settings here. Nothing in this file probably needs it, but I'll confirm the build agrees.

The same rename reaches the user class (HasPlan, Logout, culture, notification, test message, VerifyUser and the rest), the fax number lookup, the cover preview, and the main menu panels. In two of those files I also drop a printing using that looks unused, and the user class loses its fax.Classes.Files using. The null guards stay exactly where they are. For example, Logout still checks res for null before reading State, and the list-refresh panels still parse the answer after showing the error.

To verify, the solution first has to build with no stray state names left. Beyond that, a test should check a few things. A Success result still returns the list or download. A failed state throws with ErrorMessage from the regions, languages and time zones helpers. A null result from ListSupportedFileTypes or GetFile still yields null.